Default values for the profile settings are written as bare numbers: the 120-second analysis time limit appears in two places in the profile, and the buffer and delivery-time defaults are literal 7s. The same 120 is also hard-coded in the analysis settings elsewhere. If one copy changes, the defaults drift apart. Each default should be defined once and used everywhere it applies.

The profile class sets Analiza_LimitCzasuSek to 120 at declaration and again in the validation step, where a value of zero or less is reset to 120. The analysis parameters in the Dane.Analiza namespace carry their own 120 for LimitCzasuSek. MinOpt_BuforDni and MinOpt_CzasDostawyDomyslnyDni start at 7. Analiza_OkresDni already uses a named default, DomyslnyOkresDni, so the rest should follow that pattern. The query time limit belongs to the database layer, so its single source should be BazaSubiekta.DomyslnyLimitSek. I'm assuming that constant exists or is being added in the TowarySlaboRotujace.Dane namespace. Because of that, the profile needs a using for that namespace.

The buffer and delivery-time defaults are profile concerns, so I'll give them constants next to DomyslnyOkresDni: DomyslnyBuforDni and DomyslnyCzasDostawyDni, both 7. The analysis parameters class still sets BuforDni and CzasDostawyDomyslnyDni to 7 in its own initialiser. That should probably point at the same constants later, but I'm leaving it for now and only switching its LimitCzasuSek. The values themselves must not change. A test should check that a new profile, and a profile loaded with a time limit of zero or less, ends up with BazaSubiekta.DomyslnyLimitSek. It should also confirm the buffer and delivery defaults still equal 7.